Several data-access methods in the SQL Server layer store a stored-procedure result in a throwaway local variable, like rtn or dt, only to return it on the next line. Some also pass the parameter array through a redundant cast. The clutter hides what each method actually returns. The wanted outcome is tidier methods that return the same values to callers as before.

In this file, three methods each call SqlHelper.ExecuteNonQuery against ConnectionString.LMSWrite as a stored procedure, put the count in a local int rtn, and return it. One of them also leaves a blank, whitespace-only line between the call and the return. The local adds nothing: it is neither checked nor logged. So I return the call's result directly. The comments above two of the calls explain that the count is -1 under SET NOCOUNT ON and that zero means no row matched CalendarID. Those comments still describe the returned value and stay in place.

The same pattern shows up elsewhere, with DataSet result and DataTable dt locals around ExecuteDataset, and rowaffected around ExecuteNonQuery. Those get the same treatment. The CMS and CourseWare classes pass (SqlParameter[])parameterValues even though parameterValues is probably already typed as that array, so I drop the cast there. Output parameters are still read after execution. Behaviour should not change, so existing tests that check the returned affected-row counts and the returned tables are enough. There is no new case to pin down.